The two temperature conversion methods in ThermoView hold each result in a local variable that exists only to be returned on the next line. I want them tidied so the formula is visible at a glance. The returned values must stay exactly the same.

ConvertCelsiusToFahrenheit works out 1.8 * c + 32 into formulaC2F and then returns that variable, with a stray blank line between the two. ConvertFahrenheitToCelsius does the same thing with formulaF2C and (5.0 / 9) * (f - 32), inside an extra pair of outer parentheses. The temporaries add no name the method signature does not already give, so returning each expression directly reads better. The existing comments stay, because they explain the 212 °F example and why the literal is 5.0 and not 5. This only changes style. The arithmetic and the order of operations do not change, so the double results match bit for bit. I leave the return type spelled Double on the second method alone, since it is the same type as double.

A test should pin down 100 °C → 212 °F and 212 °F → 100 °C, allowing a small tolerance on the Celsius side because 5.0/9 is inexact. It should also check −40, which is the same on both scales, and 32 °F → 0. Other files probably get a similar cleanup and deserve a quick look.